The test wrapper around the main window fails to clean up after itself. When a test ends, the servers and the brightness tool that the window started often stay running: under Mono their process name is the runtime's, not the program's name, so they are never found or stopped. Closing the window can also leave its server and UDP connections and a re-registration timer alive. The result is that those connections hear the server go away after the window is gone, and leftover processes disturb the next test. Each test should leave nothing running behind it.

Today Dispose disposes the Form and then asks Process.GetProcessesByName for "MarsServerProvider" and "BrightAdjustTool". It kills whatever it finds and swallows InvalidOperationException. Under Mono those programs run as the runtime, so the lookup by name probably returns nothing and they survive. To find them I read each /proc entry's cmdline and match on two things: the program's .exe name, and Application.StartupPath, so I only touch copies the window started from this folder. Unreadable entries, meaning processes that vanish or are denied, throw IOException or UnauthorizedAccessException and are skipped. Folders whose name is not a number are ignored. GetProcessById can throw ArgumentException if the process has already exited, so I catch that along with InvalidOperationException. I also wait up to 5000 ms after Kill so the next test does not start while the old server still holds its port. I make Stop public and static so other tests can use it too.

Before disposing the Form, I end the window's connections the way its closing would: I call TerminateServerProxy and UnInitializeUDP, and I dispose _reRegisterTimer if it exists. That way, killing the server afterwards produces no notice aimed at a closed window. Whether those private methods tolerate never having been set up still needs a check. The new server tests, covering reconnect, search and back to the local system, each open a window. They should pass one after another without stray processes.